The error handlers in Module1's Chg* routines (ChgPGain, ChgSetHighLimit, ChgZeroCalib and the rest) hand the event logger a log type and a target that do not match the names the logger uses everywhere else. Elsewhere in the project, error logging is being moved onto one error type and the file target. Module1 should do the same, so the project builds cleanly against the logger. A failed hardware write or save should then be recorded in the log file as an error, just like errors from the forms and the data logger.

Each Chg* routine in Module1 catches any exception and shows a message box. The box holds the message, the stack trace and a caption naming the routine, such as "ERROR:Module1-ChgDeadBand". Then, if EvLogger is not Nothing, the routine calls EvLogger.LogEvent with QUAVOVEXLogType.Errer, QUAVOVEXLogTargets.LogFile and the message joined to the stack trace. There are seventeen of these handlers, from ChgLpEnableCalib through ChgZeroCalib, and they are identical apart from the caption.

The trouble is the two enum member names. Across the project, calls to the logger disagree on what the members are called. The data logger uses DEBUG_MESSAGE and EVENT_LOG. frmInNumber uses ERROR and FolderAndFileOut. frmPump still points at a clsNBSEventLogger with system, Threads and local. Module1 uses Errer and LogFile. All of those are being brought onto clsQUAVOVEXEventLogger's LogType.ERR and LogType.DEBUG, with LogTargets.FILE as the target. So Errer and LogFile are probably not members the logger actually defines, and Module1 either does not compile or drifts from the rest of the project. I'll check the enum definitions to confirm ERR and FILE are the real members, and that the QUAVOVEXLogType and QUAVOVEXLogTargets names Module1 uses resolve to the same enums as the fully qualified clsQUAVOVEXEventLogger.LogType and LogTargets. I'm keeping Module1's short names rather than qualifying them, since only the member names are in question.

The code suggests two other ways to go. One is to add Errer and LogFile to the enums as synonyms. That would leave two spellings for the same level and target, which is exactly the disagreement the other files are cleaning up. The other is to pull the repeated catch body into one helper in Module1. That would shrink the file, but each handler passes its own caption, and the aim here is to match the logger's vocabulary, not to restructure the handlers. So I'm renaming the two members in place, everywhere in the module. The message text, the caption and the EvLogger null guard all stay exactly as they are.

As for edge cases, the null guard on EvLogger is untouched, so when no logger exists the user still sees only the message box. The logged text stays ex.Message plus ex.StackTrace, joined with +. Since both are strings, + simply concatenates them, as the & used in other files does. The comment above the first handler notes that callers get no signal that the hardware write or the save failed. This change doesn't alter that. It is worth its own look rather than being folded into a rename.

Other places need the same treatment for everything to build together. The data logger's DEBUG_MESSAGE/EVENT_LOG calls, frmInNumber's ERROR/FolderAndFileOut calls and frmPump's clsNBSEventLogger calls all move onto ERR, DEBUG and FILE. frmInNumber also compares against an LpType member, eCO2Solenoid, that is being renamed to LT_GAS. I'll search the whole solution for Errer, LogFile, ERROR_MESSAGE, DEBUG_MESSAGE, EVENT_LOG, FolderAndFileOut and clsNBSEventLogger so that no stray call site is left behind.

A test should first pin down that the project builds. Then, with a logger in place, it should force an exception inside one of the Chg* routines, for example by pointing it at an invalid unit or loop. It should check that the log file gets an entry at the error level, containing the exception message and stack trace. With EvLogger set to Nothing, the same failure should show the message box and write nothing. Running it against two routines with different captions would confirm that the handlers still behave the same apart from their titles.